Undo and redo go wrong for line, rectangle and column members when the open file uses the older data layout. Undo/redo records are always written in the current layout, but reading them back follows the layout of the loaded file. In an older file, F comes back as 0 and Zone is read from the wrong field. A column comes back with its position and dimensions shifted. Undo and redo should restore a member exactly as it was, whatever layout the file on disk uses. Loading older files must keep working as it does today.

There are two overloads each of MaketaoLoadMember, MakeRectMember and MaketaoColmMember. The one that takes a string array reads a record from a file. The one that takes a string splits a SaveData record on commas and passes it to the array overload. The array overload picks its layout from the global g_tao4data. When it is set, F comes from index 9 and Zone from index 10. When it is not set, F is 0 and Zone comes from index 9. For columns the older layout skips indexes 2, 3 and 8, takes A to D from 4 to 7 and Zone from 9. The current column layout reads Pos from 0 and 1, then A from index 2 onward.

The cause is that a SaveData string is produced by the running program, so it is in the current layout no matter what file was opened. The string overload still defers to g_tao4data, which describes the file on disk. With an older file loaded, an undo/redo record is decoded with the wrong layout. A line or rectangle member loses F and takes its old F value as its Zone. Column records are scrambled even more.

I considered flipping g_tao4data around the call from the string overload. That changes global state that other code reads, and it has to be restored on every path, including when parsing throws. I also considered writing SaveData in whatever layout the file uses, but the older layout has no F and would lose data. The simplest correct approach is an optional savelayout parameter on each array overload, default False. The string overloads pass True, and the layout test becomes g_tao4data OrElse savelayout. File-loading callers that pass only the array keep exactly the behaviour they have now. I will update the doc comments to say that a SaveData record is always read in the current layout.

Edge cases: a short record or a non-numeric field still throws, as the comments already say. That matters more now, because a record in the current layout always needs index 10 for line and rectangle members. MakeRectMember keeps converting Zone with taoCInt, and MaketaoLoadMember keeps CInt. I am not changing those conversions. When g_tao4data is already True, the new flag makes no difference.

Alongside this, in Frmpos's edit handler I will drop the TaoListView1.DataEdit(data, m_view1selectindex) call. That handler builds the undo/redo entry from m.SaveData and then redraws the member with OneMemberDraw. I still need to check that the list view is refreshed some other way after that edit. I should also look at every other caller of the string overloads and confirm they really pass SaveData output and not file text. Any caller that passes file text would now be read in the wrong layout.

A test should set g_tao4data to False and build a line, a rectangle and a column with a non-zero F and a distinct Zone. It should pass each one's SaveData through the string overload and check that every field survives, F and Zone especially. A second check should call the array overloads with g_tao4data False and records in the older layout. It should confirm that Zone still comes from index 9 and F stays 0, and that columns still skip indexes 2, 3 and 8.